The clipboard and drag-and-drop code in the Layouter has local names that are vague or misspelled, such as obj, clipbardContainer and currentDropTargetIsInstrument. Some temporaries add nothing. Rename these and drop the needless locals so the code reads clearly. Behaviour must stay exactly the same.

In this file, the clipboard read path deserializes a Type and then an object it calls obj. It keeps that object as InstrumentClipboardData only if its runtime type matches the Type read first. I'll rename obj to deserialized so the name says where the value comes from. In FillDataObject, checkCount is used only as the loop's starting value, so I'll fold currentContainer.Selection.Count - 1 straight into the for header. The loop still walks the selection from the last index down to 0, and the order and bounds stay the same.

The same cleanup is going into the related drag-and-drop files. There, clipbardContainer gets its spelling fixed, trkApp becomes varAccessManager, currentDropTargetIsInstrument becomes dropTargetInstrument, and single-use locals are inlined. This is purely a rename and inlining of locals, so no new tests are needed. The existing copy, paste and drag tests should keep passing unchanged.